The panel upgrade grid code reads each panel's cached XML from `m_PanelInfo` into a local called `obj`. The name says nothing about what the value is, so readers have to trace the dictionary's type to learn that it holds a document that is queried with XPath. The project is already replacing vague locals like `flag`, `num` and `str` with meaningful names elsewhere. This spot should read just as clearly. Behaviour must not change at all: versions, online state, upgrade info and status messages must fill in exactly as before.

In both places where a grid item is refreshed, the code looks the item's serial number up in `m_PanelInfo` and stores the result in `obj`. It then selects "/panel" from it. If that node exists, it reads the aio-advisor package version through `GetElementText`, the online status from the "status" child, and the firmware values. If it does not, it falls back to "//Status" and takes the "Message" child as the item's status. Throughout, `obj` is used only as a document to run XPath against, and its name hides that.

I'll rename the local to `panelDoc` in both blocks and update every use of it: the "/panel" selection, the `GetElementText` call, and the "//Status" fallback. The two blocks are nearly identical, so pulling them into one shared helper is tempting. But that would change structure and control flow in code that treats the two branches slightly differently, for example in how firmware values are looked up and explained. It would also go beyond the pure naming cleanup the other files are getting. A rename keeps the work mechanical and easy to review.

The main risk is scoping. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. I need to confirm that `panelDoc` is not already declared around these blocks. The method probably compiles cleanly if nothing else uses that name. Each block declares its own `panelDoc`, just as each declared its own `obj`, so the two do not conflict. No other logic changes. Verification is simply that the project builds and that a refreshed panel row shows the same version, online state, upgrade version and firmware name, or the same status message when "/panel" is missing, as it did before.